The floating context menu is positioned incorrectly on high-DPI screens. Its width and height are in layout units but are treated as screen pixels when the menu is flipped and clamped against the screen edges, so at scaling above 1.0 it can run off the right or bottom edge. On a small working area, clamping can also throw an exception. The menu should stay on-screen at any scaling, and should never crash when it is larger than the available space.

Today `CalculatePosition` takes the pointer position in screen pixels and offsets it by `MenuOffset`. It then turns `width` and `height` into pixel sizes with a plain `Math.Ceiling` and no scaling. The flip logic and the clamp against the working area use those sizes. The existing comment says this outright: `Width` and `Height` are layout units but are used as pixels. At 150% or 200% scaling the real menu is larger than the code assumes, so the flip triggers too late and the clamp lets the menu overflow. I'll multiply both sizes by `screen?.Scaling`, falling back to 1.0 when there is no screen. That converts layout units to pixels before any edge comparison. I'll also update the comment at the call site so it describes the scaling.

The second issue is `Math.Clamp`. When the scaled menu is larger than the working area minus padding on both sides, the upper bound (`area.Right - menuWidth - MenuPadding`) falls below the lower bound, and Clamp throws. Scaling makes that case more likely. I'll apply `Math.Min` against the far edge first and then `Math.Max` against the near edge. That way an oversized menu ends up pinned at the top-left padding edge instead of crashing, and with normal sizes the result is the same as Clamp. Tests should cover three things. At scaling 2.0, a menu near the bottom-right corner should flip and stay inside the area using doubled sizes. A menu larger than the working area should land at `area.X + MenuPadding` and `area.Y + MenuPadding` without throwing. A null screen should behave as scaling 1.0.